Changes made deep in the container editor do not reach the page that owns the model. Editing a nested container's contents never notifies the parent. Reordering children raises the change event without the model, so a bound parent probably gets an empty value. Every edit, at any depth, should report the current model upward so the page stays in sync.

Today `ContainerModelEditor` hands each child a `ContainerChanged` callback that only assigns the incoming value to the local `child` variable. That assignment goes nowhere: it neither touches `Model` nor tells the parent. The move-up and move-down handlers reorder `Model.Children` and then call `ModelChanged.InvokeAsync()` with no argument. For a typed callback that probably passes the default value, so a parent using two-way binding could overwrite its model with null. The same patterns appear in `ContainerEditor` and `ContentItemEditor`, so the fix has to go through all of them.

My plan is for every level to raise its own changed event, carrying its own current instance. `ContainerEditor` already mutates the container it was given and will pass that container along. At this top level, then, a child notification only needs to become `ModelChanged.InvokeAsync(Model)`. I do not plan to write the value back into `Model.Children` by position here. That is probably fine, since the child reports the same instance it was given, but it is worth checking. The reorder handlers should pass `Model` explicitly.

Tests should check two things. A field edit inside a nested container should produce a `ModelChanged` at the top carrying the model. A move should raise `ModelChanged` with `Model` rather than null, and the order should come out right.